The node class of the laid-out tree has members with meaningless names, such as c_TD4, c_EB5, c_NB5 and c_VB5. Text pieces have the same problem with their text, their source widget and their display text, and the text-widget interface has it with its height query. Anyone reading the line layouter or the row code has to go to each doc comment to learn what a call does. These members should carry names that say what they do, at every call site across the layout code. Layout results must stay exactly as they are now.

The node class already has doc comments that explain each member, but the names do not. c_TD4 moves a node and its children by dx and dy, and skips floating tables and non-inline pictures. c_EB5 calls c_GB5 to get a line height and a column height, and clamps the line height to the node's own height. It then pushes each child that is not flagged down by the column height less the child's text height from c_GY3, or less its bounds height. c_LB5 adds an extra drop, but only for subscript text runs. c_NB5 trims trailing whitespace from the last child's text, adds the freed width to the shift and then moves the whole line. c_VB5 trims the first and last pieces and spreads the offset across the line. A reader of the line layouter sees only "this.c_YE5.c_EB5(this.c_J0A)" and learns nothing from it.

Comments alone are not enough, because the comments sit on the declarations and the calls are made elsewhere. So I rename the members themselves: c_TD4 to Offset, c_EB5 to AlignBaselines, c_GB5 to MeasureLineHeights, c_LB5 to GetSubscriptOffset, c_NB5 to AlignRight and c_VB5 to Justify. Each name follows the behaviour its comment already describes. I could also rename c_MJ2, c_P9M, c_XON and c_K4S now, but I leave those for a later pass so that this step stays easy to review.

Some of these members belong to other types, so the rename has to reach them too. On TextWidgetPiece, c_UB5 becomes PieceText, c_MB5 becomes TextWidget and c_JOH becomes GetDisplayText. On the text-widget interface, c_GY3 becomes GetAscent. The baseline code compares it with the column height and MeasureLineHeights takes the largest of it, so it is probably the text's height above the baseline. I should confirm that in its implementations before I settle on the name.

Because it is an interface member, every implementer has to be renamed along with it. Callers outside this class also have to follow, such as the line-break check in c_X2A, which reads the piece text, and the code that casts the piece's widget to TextRange. The same pass also renames the line layouter's fields and some row and cell format flags. Those renames touch separate types, but they serve the same goal.

Comments need the same care. The class summary names c_VB5 as the member that fills in the per-line justification values, and the comment inside the baseline loop says c_GB5 skips flagged children. Both must use the new names, or they will point at members that no longer exist. I also need to search for string-based references such as reflection, serialization keys or debug output. I expect none, but a missed one would break only at runtime.

No behaviour should change. Each body stays the same, with the same clamping, the same null checks and the same shift even when a line has no children, so the compiler is the main guard. A regression test should compare layout output before and after on a document that covers the affected paths. It should include a line that mixes a subscript run with normal text, a right-aligned line with trailing spaces, a justified line with leading and trailing whitespace, and an inline picture next to a floating table. Child bounds should match exactly, so that a rename that accidentally binds a call to a different member shows up.